Two problems in the game test suite. First, some waits are unbounded: one test loops until a second zombie copy appears, and another loops until `opcje.uderzyl` becomes true. If a regression means that never happens, the test run hangs forever instead of failing. Those waits should give up after a fixed number of frames, so a broken build fails the assertions that follow.

Second, only zombies have attack coverage. Demons and women should also be verified: each plays its own attack clip, deals damage within its own range per hit, kills the player, and returns to its standing animation afterwards.

Two tests in GameTests spin with bare `while` loops. One calls `Engine.Frame()` until `Copies().Length` reaches 2. The other calls it until `opcje.uderzyl` becomes true. Both conditions depend entirely on game logic. If spawning or the player-hit path breaks, the loop never ends and the runner stalls. I want each wait turned into a frame counter with a ceiling: 500 frames for the copy spawn and 3000 frames for the attack loop. When the limit is hit, control falls through to the existing assertions. The `glownyspeed` check and the later health checks then report a real failure instead of a hang. I'm keeping the loop bodies as they are: the same continue-when-health-unchanged logic and the same per-hit checks.

The zombie attack test also doesn't touch the other enemy kinds. I'll add a theory parameterised by kind, expected clip, and the minimum and maximum damage per hit: demon with `demon_atak1` and 1–14, kobita with `kobita_chodzi_atak` and 1–11. The test works like this:
- It seeds `UnityEngine.Random` so the damage rolls are repeatable.
- It loads the game, sets `generator.zycie` to 40, and spawns the enemy at `respawn3`.
- It fakes the front detector's trigger by sending `OnTriggerEnter` with the scene's stop collider to `wykrywaczprzedni`.
- It asserts the attack clip is playing.

Then it frames with the same 3000-frame ceiling. Each time health drops, it asserts the drop falls inside the range. Starting at 40 means several hits are needed to drive health to zero, so the range gets exercised more than once.

When the loop ends, the test checks that health is at or below zero and that the camera rigidbody has gravity on, which is the death effect. After `Engine.Run(3)` it checks that the enemy is back in its `_stoi` animation. The clip names and damage ranges should be confirmed against the enemy scripts.